New player profiles start with placeholder values: 999999999 cash and 100100100 power. That hands every fresh player huge amounts of premium currency and stamina, far past the normal cap. A new profile should start with zero cash and full stamina at the game's normal maximum.

When no saved player profile exists, PlayerData builds a new one. It stamps createTime and lastLoginTime from CoreData's network time. It then sets coin, cash and power, sets headIcon to 1, creates an empty sharedRecipe list, and calls SaveData. Cash is set to 999999999 and power to 100100100. These look like leftover debug values rather than real starting state. I set cash to 0 and power to ConstData.MAX_POWER. Using that constant keeps the starting stamina tied to the same ceiling the rest of the game probably uses, instead of a second literal that could drift. Coin stays at 999999999; this task is only about cash and power. I add a short comment so the intent is clear.

The data test already checks the new-profile state after a save. It should assert that Cash reads 0 through PlayerData. It should also assert that the "power" field in the saved player JSON equals ConstData.MAX_POWER rather than 100100100. That pins both the in-memory value and what gets written to disk. Existing saves are not touched, because this path only runs when a new profile is created.